When a shell extension's context menu is probed and no matching item comes back, the popup menu handle must always be freed. Today the cleanup is repeated at separate exit points and is easy to miss, so any exit lacking it leaks the handle.

Right now the activation routine creates `menu` and then destroys it in three separate places. One is the `hrQuery < 0` early return. Another is the end of the try when both `exact` and `ciMatch` are null. The third is the catch block, guarded by `menu != IntPtr.Zero`. If a match is found, the menu travels with the returned item and is destroyed once the item is used. Each new return path has to remember its own `DestroyMenu`. I should still check whether any other early return inside the try already lacks one.

I'll declare a nullable `found` next to `menu` and assign `exact ?? ciMatch` to it just before returning. A single finally block then destroys the menu whenever `found` is null and `menu` is non-zero. That covers the query failure, the no-match case, exceptions, and any future return in one place. It also avoids a double destroy, because the per-path calls go away. `found` is assigned only at the successful return, so an exception can never leave it set while the menu is lost.

A test should drive four cases: a failing QueryContextMenu, no matching item, a thrown exception, and a match. The first three should destroy the menu exactly once. The match case should leave the menu alive for the caller.